The maintenance data classes reference ResultsCorrection.CorrectionTypeNrEnum by a short name that no longer resolves, or resolves ambiguously, in the Calmeria.Cargo.Maintenance namespace, so the code fails to compile. The CorrectionTypeNr properties should point unambiguously at the correction type enum in Resultat.

Two data classes in this namespace, one just before ResultCorrectionsPreviewData and ResultCorrectionsPreviewData itself, expose a CorrectionTypeNr property typed as ResultsCorrection.CorrectionTypeNrEnum, next to their VisningsModusEnum DisplayMode. The short name stops resolving to the right type, probably because ResultsCorrection now sits under Resultat, or because another ResultsCorrection has become visible. The compiler then either cannot find CorrectionTypeNrEnum or binds to the wrong type.

I qualify both properties as Resultat.ResultsCorrection.CorrectionTypeNrEnum. I prefer this to adding a using directive, because a using could bring in the conflicting name again or affect other types in the file. The fully qualified global:: form works too, but it is heavier than the problem calls for. I still need to check that Resultat resolves from this namespace and that every caller which assigns these properties passes values of the same enum, since they may have changed elsewhere. A clean build is the main check. A round-trip test that sets and reads CorrectionTypeNr on both classes would pin the type down.